When LoadDefinition fails partway through reading the stored XML definition, the error is silently swallowed. Callers get half-filled settings and no hint that anything went wrong. The failure's message should be kept where callers can inspect it, so that bad or incomplete definitions can be diagnosed.

Right now LoadDefinition wraps the whole read in a try block whose catch is empty. If a required publisher attribute is missing, the read stops at that point. Fields already set keep their new values and the rest keep their earlier ones. Nothing records that this happened. The class already has an ErrorMessage member, and the simplest useful fix is to store E.Message there in the catch. Rethrowing would change the contract for every caller that currently relies on LoadDefinition not throwing. I also update the summary comment so it says the message ends up in ErrorMessage instead of being discarded.

A few things still need a look. I haven't checked whether LoadDefinition clears ErrorMessage on entry. If it doesn't, a successful load could leave a stale message from an earlier failure. I also need to check whether any caller actually reads ErrorMessage after loading. A test should load a definition that lacks one required publisher attribute and assert that ErrorMessage is non-empty. It should also confirm that fields read before the failure keep the values they were given.